Some calls that spawn prefabs still cast the result of Instantiate with "as" to the very type they passed in, for example when LarvaRiderCharacter creates its blast effect. The cast does nothing, clutters the code and hides typos. These calls should read plainly, and behaviour should stay the same.

In LarvaRiderCharacter, both jump paths spawn BlastAnimation with Instantiate at transform.position with no rotation. The result is cast with "as ArmatureComponentRemoveScript" and then null-checked before Initialize(blastState) is called. BlastAnimation is probably already declared as ArmatureComponentRemoveScript. If so, the generic Instantiate<T> overload returns that type directly and the cast is redundant. I'll drop the cast and keep the null check, because it is harmless and the surrounding BlastAnimation != null guard stays as it is. Before I do, I need to confirm the field's declared type. If it were a plain GameObject or Object, Instantiate would not return ArmatureComponentRemoveScript, and removing the cast would no longer compile.

The same cleanup applies wherever the pattern appears. That includes EnemyManager's coin pouch and enemy spawns, GameInit's player creation, and MainChar's multikill object, plus further files. No test should need to change, though checking that the project still compiles confirms each overload resolves to the expected type. Spawning still places the blast at the rider's position and initializes it with blastState.